The credit reasons form no longer builds. The CreditTypes members it refers to (None, Normal, Mass, NormalMass) have been renamed in the shared library to Unspecified, NormalCredit, MassCredit and NormalAndMassCredit. Several other screens have the same problem with other renamed enum members. The credit reasons form should compile against the renamed members and keep working exactly as it does now: the same combo entries in the same order, the same default for new reasons, and the same check that a credit type is chosen.

The form fills cmbCreditType by hand with ValueListItems. Index 0 is a blank entry whose DataValue is the "none" credit type. A comment warns that DisableAll selects index 0 and ValidForSave rejects it. The next entries are Normal, Mass, an entry I leave alone, Normal-and-Mass, and one more entry I leave alone. The Add path defaults the combo to Normal. The validation compares the selected DataValue against the "none" member and adds "A Credit Type must be selected." to the message. The only thing that breaks is the enum member names. So I do a straight rename at each reference: None becomes Unspecified, Normal becomes NormalCredit, Mass becomes MassCredit, and NormalMass becomes NormalAndMassCredit. Display text and item order stay as they are.

I don't add translation shims or compare against raw integers. That would hide the rename, and every other form touched alongside this one is just being moved to the new names. I still need to confirm that the renamed members keep their numeric values. Credit types are probably stored with the saved reasons, so a change in value would misread existing records. The items I'm not touching use members I should check too, in case they were also renamed. After the rename a build should pass. A test should confirm three things: a blank selection still fails ValidForSave, a new reason still defaults to "Normal Credit Only", and saved reasons still show their original types.